The data mappers in VelreLor.AcctgInfrastructure.DataMappers refer to the CRE data-layer interfaces by the partial name Data.CRE. That name only resolves if nothing else named Data is in scope, so it is fragile. Each reference should name the full namespace so the code builds reliably and reads clearly.

PRMEmployeeDeductDataMapper implements Data.CRE.IEnhancedDataMapper. Its BeginLoadData and EndLoadData pattern-match the incoming object against Data.CRE.INotifyLoadData and forward the call when it matches. The partial name Data.CRE depends on how the compiler resolves it from inside VelreLor.AcctgInfrastructure.DataMappers. If some other Data namespace or type becomes reachable first, through a new using directive or a new VelreLor.*.Data, the name binds to the wrong thing or fails to compile. Writing Sage.Data.CRE removes that ambiguity. I prefer it to a using alias because it matches how the other mappers are being written.

The behaviour must not change. Objects that don't implement INotifyLoadData are still ignored, and SetField still ignores non-PRMEmployeeDeduct objects while GetField returns null for them. The same rename has to be made in every other mapper: the Security ones, JCJobExtraDataMapper's IDataMapper and IDataMapperNotesAndAttachments, and any remaining files. The real test is a clean build, plus a check that Begin/EndLoadData still reach an INotifyLoadData object.